Free spins on the slot machines are only half wired. When the server reports free spins left over for a machine, the game records the count, but the result view never shows them and the following spins are not played as free. During play, winning free spins (entering free mode or getting more) shows no free-spin window, and when the free spins run out there is no end-of-free step and no rise of their total; the round simply finishes. Players need to see free spins they win or carry over, and see the total they won once free spins end.

Today SetRemainFreeSpinOnStart reads the machine's FreeSpins from AppData, stores it in ResultView.FreeSpinsOnStart, and sends either FREE_REMAINS_ON_START or FINISHED to the machine FSM only. The result view's FSM is never told, and there is no free result for it to read, so nothing is shown and the next spin has no reason to be free. After a win or a lose, FinishShowWinOrLose always sends SHOW_RESULT_FINISHED and ends the round, whatever FreeResult says. ExitFree does nothing but zero ResultView.FreeTimes.

For the carried-over case I want the result view to run its normal free-spin display, so I give it a MachineFreeResult built from a small table with "free" holding "remain" and "new" both set to the leftover count, plus an empty "tags" list. Building it from the same shape the server sends seems better than adding a separate code path in the view. I send FREE_REMAINS_ON_START to the result view as well as the machine FSM; a count of zero keeps sending FINISHED and returns early. The machine and result graphs then need an InitialFree state that returns to Idle on SHOW_RESULT_FINISHED.

For spins, FinishShowWinOrLose branches: if FreeResult.Entered or MoreFree, the view gets FREE_GOT; if FreeResult.Exited, it gets FREE_EXIT; otherwise the old finish. The tricky part is that after the exit sequence the flow probably comes back through FinishShowWinOrLose once the free total has risen, and Exited would still be true, looping forever. So I keep a _freeExited flag, set in ExitFree and cleared in OnSpinAnswered before parsing, so FREE_EXIT fires at most once per round. ExitFree becomes virtual so ColossalSlotMachine can hide its free multiple. When BaseResult.LastWin is 0 there is nothing to rise, so ExitFree ends the round itself with SendFinishShowResultEvent. I stop zeroing FreeTimes there; whether anything still relies on that reset needs a look.

Tests should pin down: leftover free spins on start reach InitialFree in both FSMs and then Idle; zero leftover goes straight to Idle; entering or getting more free spins shows the matching window; exiting with a win rises the total once and then returns to Idle; exiting with no win ends the round without hanging; and the next ordinary spin after an exit does not trigger FREE_EXIT again.